The retrieval-status theory also checks that AOI statistics built from no containers are skimmed. That check ignores the theory's parameters, so it repeats for every status case and muddies what the theory is about. It belongs with the aggregated-statistics test so each test covers one concern.

ContainerIsSkimmedUntilRetrievalCompletes is a theory parameterised by RetrievalStatus and the expected skimmed flag. Its first assertion uses both parameters through ContainerStatisticsBuilder.Build. Its second assertion calls BuildAoiStatistics with a single id and an empty ContainerStatistics array and asserts IsSkimmed is true. That second check uses neither parameter, so it runs identically for every InlineData row. A failure there would also show up as several failing status cases, which points the reader at retrieval status when the fault is elsewhere.

I'm moving that assertion, unchanged, to the end of the preceding test. That test already asserts on aggregated statistics: TotalFileCount and MatchingFileCount across fields, and the first container's CalculatedFieldStatistics. It is a natural home for an AOI aggregation expectation. I'm not adding a new test for one line. The theory keeps only the parameter-driven check, and the moved assertion still pins down that AOI statistics built from no containers are reported as skimmed. No production code needs to change.